When the downloaded text table has a bad line, such as a duplicate or non-numeric ID, the load fails partway and the app is left showing a half-filled set of texts. A failed download should leave the texts currently in use untouched.

Right now the loader sets TextLocations to a new empty dictionary before it parses anything. It then fills that dictionary line by line with Add and int.Parse. If Add hits a duplicate ID, or int.Parse gets a non-numeric first field, the exception goes to the catch. By then the live table holds only the lines before the bad one, and StoreTextLocation is skipped. So readers of TextLocations get a partial table for the rest of the session, and any text past the bad line comes back missing.

My plan is to parse into a local dictionary and assign it to TextLocations only after the loop finishes. That makes the swap all or nothing. StoreTextLocation still runs only on success, so the cached copy stays whole too. I could skip bad lines instead, but that would quietly keep a table with missing or conflicting IDs, and I don't want to change that policy here. A test should give input with a duplicate ID after some valid lines and check that TextLocations still holds the earlier table afterwards.